The formation stage controller has dead code. Two static dictionaries, fs and ft, are declared but never used. Their using directive exists only for them. The save routine also calls gameControllerScript.theMaster.Save() twice in a row. Remove the clutter and the redundant save, and keep behaviour the same.

In formationStageControllerScript, the static Dictionary<string, int> fields fs and ft are declared and, as far as I can tell, never read or written anywhere in the class. The System.Collections.Generic import is there only so those declarations compile. I still need to search the project for any other reference before deleting them, since they are static. Near the end of the save path, after Attack, Defense and Speed are copied onto theMaster, Save() is called twice back to back. The second call adds nothing unless Save has side effects that depend on being repeated, and that is worth a quick look in the master script. I'm keeping one call rather than moving the save elsewhere, because the ordering after the stat assignments is correct.

The same kind of cleanup applies in avatarChangerScript. There, an unused fr dictionary and its import go, and the redundant .ToString() on style.name is dropped. A check should confirm that both files compile and that formation stats still persist once per save.